The device-command code is full of redundant integer casts, such as `(int)` on values that are already `int`, which add noise and trigger redundant-cast warnings. The casts should be removed with no change in behaviour, so that real warnings stand out and the code reads more cleanly.

In the ReadDisplayAngle path, the call to SendCommand passes the parameter value as `unchecked((int) 0x10000000)`. The literal 0x10000000 is well within the positive range of `int`, so C# already types it as `int`. The explicit cast does nothing, and the analyzer flags it as redundant. The same cleanup applies elsewhere in the codebase: `(int)nPendingIndex` passed to PutByteToSingle and `(int)aDevices.Count` passed to OpenPendingList. Those casts are probably just as redundant, but I still need to confirm the declared types before dropping them.

I only remove the cast and leave the `unchecked(...)` wrapper in place. That keeps the edit minimal and leaves the call looking like the other SendCommand calls, even though `unchecked` has nothing to guard here. A test, or a plain rebuild, should show that the value reaching SendCommand is still 0x10000000 and that the redundant-cast warnings are gone. Behaviour must stay identical.